The product generator never spawns the last prefab in a level's list. With four prefabs, only the first three ever appear. Every configured product should be able to appear, each with an equal chance, so that no level's item silently goes unused.

After the level's `ObjetoGenerar` array is selected, `num_Buckets` is set to `Length - 1`. The index then comes from `Random.Range(0, num_Buckets*100)/100`. The integer overload of `Random.Range` excludes its upper bound, and integer division truncates. With four prefabs, this gives Range(0,300)/100, which is only ever 0, 1 or 2. The last prefab is unreachable for every level with more than one prefab.

I widen the upper bound to `(num_Buckets+1)*100`. Range(0,400)/100 then yields 0 to 3, and each index gets exactly 100 of the possible values, so the distribution stays even. Calling `Random.Range(0, ObjetoGenerar.Length)` directly would be simpler. I keep the existing shape instead, and correct the comments that describe the bound. A single-prefab array still gives index 0. An empty array still needs a look. I leave `numeroAleatorioRedondeado` as it is. A test should pin that the last prefab can be generated and that every index stays within bounds.